The document-date filter in the purchase orders report does not behave like a date filter, while the expiry-date filter beside it does. Users should pick the document-date period the same way they pick the expiry period. The sibling advanced-operations reports have the same inconsistency and need the same fix.

In the purchase orders report constructor, the document-date filter is built as a generic `Warehouse.Business.Reporting.FilterRange` on `DataField.DocDate`. The expiry-date filter next to it uses `FilterDateRange`. The generic range probably treats its bounds as plain values, so users get no date-specific entry or handling on the field they filter most. I'll change the DocDate filter to `FilterDateRange` with the same arguments: true, true, `DataFilterLabel.DocDate`, `DataField.DocDate`. Keeping the arguments means its default visibility and its position as the first filter stay as they are. I'm not writing a special case in `FilterRange`, because `FilterDateRange` is already the established type for date fields in these reports.

The comment says this report shares its filter set with the purchase returns report. That one and the sales orders, warranty cards, returns, promotions, offers and price changes reports all have the same DocDate line, so each gets the same swap. I should check that anything loading saved filter settings still handles the new filter type. A test should build the report and confirm the DocDate filter is a date range that narrows rows by document date inclusively at both ends.